A SELSABEXSubtitleManager's subtitlePresenter field cannot be filled in from the Unity Inspector, because presenters exist only as an interface and Unity cannot serialize interface references. Designers need to drop a custom presenter component onto a GameObject and assign it to the manager directly in the editor.

This file currently declares only interfaces. ISubtitleCuePresenter has Present, HoldForClosing and Clear, and there is a resolver interface with Resolve(SubtitleCueContext). Unity will not serialize a field typed as an interface, so the manager's subtitlePresenter slot cannot be assigned in the Inspector. The playback clock has the same issue, and I am solving it with a SubtitlePlaybackClock abstract MonoBehaviour that implements ISubtitleClock. I will do the same here with an abstract SubtitleCuePresenter : MonoBehaviour, ISubtitleCuePresenter whose three abstract methods match the interface. That means adding using UnityEngine.

I am keeping the interface rather than replacing it, so code that only needs the contract can still use ISubtitleCuePresenter. The manager's field should probably be typed to the new base class, which needs a check. Any existing presenter components will need to derive from this base. A test should assign a concrete subclass to the manager and check that Present and Clear receive the display and the cue.